The typo generators in StringDefs.Typos still carry leftover locals. Several per-letter helpers create a StringBuilder they never use, and a deletion loop copies its index into a pointless variable. The phonetic prefix transcoder also declares a string it never reads. This dead code clutters the methods and triggers compiler warnings. It should go, with no change to the typos or codes that are produced.

The per-letter typo helpers in the Typos namespace, including GetInsertedKeyTyposForThisLetter and GetPhoneticKeyTypoForThisLetter, each build a fresh StringBuilder named sb at the top. As far as I can tell in these methods, their work goes through the temp string and the result list, and sb is never read. The deletion loop copies j into a local index only to pass it to phrase.Remove. The comment already says the indexes are valid because every removal starts again from the original phrase. TranscodePrefix in the Phonetic namespace also declares a temp it never uses.

I'll delete these declarations and pass j to Remove directly, keeping the comment. Behaviour can't change. Before deleting each sb and temp, I'll confirm nothing further down the method body reads it. If the project treats warnings as errors, this also clears them. Existing tests for the typo and phonetic outputs should pass unchanged, and a quick check that deletion typos still drop exactly one character at every position would cover the loop.